Several "get DB head fields" methods in the WCF service classes put a fixed comma-separated column list into a throwaway local variable and then return that variable on the next line. It adds noise across many files. Each should return the literal directly, and the returned strings must not change.

In this file two methods set ServiceError to null inside a try block. Each then assigns a constant column list to a local named Fields and returns it on the next line. The first list ends with XStatus and the second ends with XStatus,Name. The local does nothing else. The same two-line pattern repeats across the Pair, Drug, Prescribe and Acupuncture service files, under local names such as myQuery, s, HFields, sQuery and result. So I'm cleaning them all in one pass rather than file by file.

The fix is to return the literal directly and keep every string character-for-character, including the trailing Name or CureEachPartName columns. I'm leaving the try/catch and the ServiceError assignment alone. Pulling the strings into shared constants is tempting, but that would be a larger refactor. Behaviour is unchanged, so existing callers need no edits. A test should check that each method still returns the exact same field list and leaves ServiceError null.